A new player gets no tutorial at all. The tutorial manager is created with an empty page list, so it never shows a lesson: not on the start screen, not in the first game, not at the gacha's free spin and not on the play menu's power-ups. The full run of tutorial pages should appear in the order a new player meets them, from the start screen to the results of the second game. Each page needs its text and needs to point at the real buttons, customers and board pieces it talks about. The whole path must also be something a test can walk.

Right now the scene builder makes a TutorialManager, gives it the piece manager and then an empty tPList. Every call to openNextTutorialPage therefore has nothing to open. None of the TutorialPart_ classes ever exist in the scene, so their code and their fields (interactableGO, playButton, tempChangePieceLogic and the rest) are never wired to anything.

The order of the list matters as much as its contents. The pages jump by fixed amounts. TutorialPart_01 adds 21, taking a player who has been through the gacha from page 1 to page 22. Gacha_02 adds 3, taking 26 to 29 so there is no second free spin. The in-game skip goes to a fixed index 13. So I list the ids in the order a player meets them, which is not numeric: 15 comes before 14, 17 before 16, and 02 and 10 come last. I check that both offsets land on the right pages. The skip's 13 cannot land anywhere sensible, because fourteen pages offer the skip and page 0 is the start screen. That case gets handled when the round ends: endGame clears isSkipped and moves tSProgress to TutorialPart_20's index.

Writing a setup block for each of roughly forty pages would bury the wiring, so I use tables. One table holds the ordered ids. I look up each type by name in TutorialPage's assembly. A second, flat table holds (id, field, value) triples, which I set by reflection. Every page gets a speechText. A page whose progress does not depend on a game button or a guided swipe gets a nextButton wired to toNextPage. On page 06 that button first calls the character info menu's onCloseButtonClick, so the customer's details close along with the page. Wherever a type declares a field, I supply the matching object: nextButtonGO gets the button, skipButtonText gets a skip button wired to inGameSkipButtonPressed, and fingerPointer gets a finger with a PosOff/Pointer child carrying a SpriteRenderer. After that, Fill does the rest.

There are a few edge cases. Page 22 works on the play menu's playButton and closeButton, which probably need Image components for the page to handle them, so I add one to each. Both 01 and Gacha_02 need numberOfUniqueCharBeforeGacha set to 4, the number of customers a new player starts with. The power-up page looks for a tick by the name PowerTick, so every ability button gets a tickImage with that name. The powerUp helper finds the buttons by abilityConfigId, so the vertical and horizontal bombs are picked by id rather than by position.

Other code has to change alongside this. Host.Tap has to reach buttons under the tutorial manager while a menu is open. The screen printout has to list the pages and mark the finger and the lit cells on the board. GamePlaySceneManager has to recolour the guided swipes' cells when a swipe page shows, so that each swipe is valid whatever the board rolled.

A test should walk a new player from the start screen through every page exactly once. It should check the page's text at key points and that the character info menu is open with its close button off. It should check that the guided swipes, including the five-cell chain, leave a column bomb at 3,3, and that minSwipeMatch is back to 3 afterwards. The first results should show TutorialPart_20 with no replay button. The gacha page should show the free coin spin, and the test should check the coins and gacha levels around it. Finally, the second game's results should end the tutorial.